The GUI-side wrappers for the death-certificate service have a redundant step in each method. Each one calls the matching method on Inf_clsCertificateDeathsService, stores the status in a local lngRes, and then returns that local on the next line. The same pattern shows up in many wrapper classes across the EMR and LIS GUI layers. It adds noise and gets copied into new code. I want these wrappers to hand back the service's status directly. Behaviour must stay exactly the same: the same arguments are passed, the out values are filled the same way, and callers get the same return codes.

Every public method in this class follows one template. It creates an Inf_clsCertificateDeathsService proxy through clsServiceProxyFactory.Create. It calls the service method, passing clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR first, then the caller's arguments. The resulting long goes into lngRes, and lngRes is returned straight away. Nothing reads, logs or adjusts lngRes between the assignment and the return, so the variable does no work. The methods are m_lngPatientDetialServ, m_lngPatientDetialwbServ, m_lngAddNewRecord2DB, m_lngModifyRecord2DB, m_lngGetContentServ and m_lngDeleteRecord2DB.

The fix is to return the service call's result directly. I thought about going further, for example creating the proxy once per instance or folding the identical bodies into a shared helper. Both change more than I want here. Proxy lifetime might matter to clsServiceProxyFactory, and a helper would hide which service method each wrapper maps to. Returning the expression is the smallest change that removes the noise and leaves the calling shape readable.

The out parameters are the one place to be careful. m_lngPatientDetialServ, m_lngPatientDetialwbServ and m_lngGetContentServ each pass an out argument through to the service. In C# the out parameter is definitely assigned once the call returns, whether the result goes to a local or is returned directly. The out argument still sits inside the call expression, so the compiler is satisfied, and no default assignment is needed. Note that m_lngPatientDetialwbServ forwards to the service's m_lngPatientDetialServ1, not to m_lngPatientDetialServ. That mapping has to be kept exactly as it is, even though the names are unclear.

If the service throws, the exception propagates the same way as before, because there was never a try block here. The evaluation order of arguments does not change. The global hjalriria ID is still read at call time on every invocation.

The same rewrite applies to the other wrapper classes that use the identical pattern. Among them are the DataEngine wrappers that pass ref arrays, the report-query wrapper, the allergic-info wrappers, and the first-page wrappers that return from inside try/finally. For the try/finally cases, returning the expression directly still runs the finally block after the value is computed, so cleanup is unaffected. Where a method sets an out value to null before passing it by ref, that assignment must stay, because ref needs a definitely assigned variable. I should check each file by hand rather than by blind search-and-replace. Some methods may use lngRes after the call, and those must be left alone.

Because this is a pure refactor, tests should confirm that nothing observable moved. For each wrapper, a stubbed service returning a distinctive status code should see that code come back unchanged. The out object the stub supplies should reach the caller. The stub should receive the global hjalriria ID as its first argument, along with the caller's IDs or record objects. A check that m_lngPatientDetialwbServ reaches m_lngPatientDetialServ1 would guard against the mapping being "fixed" by accident.